The diagnostic helpers that insert a formula number and an end line still use opaque local names such as anr, flag and num. These make the result-reporting logic hard to read and review. The locals should get descriptive names, and behaviour and the reported text must stay exactly as they are.

This diagnostic code types "x+1" into a new OMaths range and calls WordBridge.InsertFormulaNumber(out anr). It stores the result in flag and reads doc.Fields.Count into num after the numbering. On failure it returns "✗ " plus anr, which then holds the error text. On success it returns "✔ 域数 " plus the field count and the reply. InsertEndLineAtEnd moves to the end with EndKey(6) and prefixes the reply from WordBridge.InsertEndLine with ✔ or ✗. The names anr, flag and num say nothing about their role, and the same kind of cleanup is going into other parts of the helper, such as the caption-list and table code.

I'll rename anr to reply, flag to numbered and num to fieldCount, and update the comment that mentions anr. These are purely local names. Out-parameter binding, the order of counting fields after numbering, and the output strings all stay the same, so nothing outside the method changes. Probably only a build and a quick run of the diagnostic to confirm identical strings are needed. A test should pin down that the success and failure messages keep their exact prefixes and content.